Nothing checks that Marrow, the hedge-wizard in his corner, actually offers his cellar quest and that accepting it leads into the Vermin Swarm fight. That path could break without anyone noticing, so it needs coverage in the exploration tests.

The explore tests already drive the game through scripted input with Play.Run, starting from a saved state through Play.Saved. Another test in the same class starts from Play.Begin instead. Nothing covers Marrow yet. I'll place the party at gx 2, gy 20 facing dir 2, step forward with W, and press Escape to skip the marrowmeet film. Then I pick the first reply with Alpha1, with waits between steps so frames settle.

The assertions should pin down four things. The log must show the film ended as skipped. The speaker line "Marrow, hedge-wizard" must appear. The option "Go down to the cellar and clear them out" must be numbered 1. The last screen, read through Last(o), must show "Vermin Swarm" and "[Attack]", so the fight has really started. Matching on exact text makes the test fragile if the wording changes, but that is what I want to hold steady. The wait counts are probably long enough, but they need checking if the test is flaky.